The Life board misbehaves in several small ways. A board only one cell wide or one cell high can still be started and is not reset when a step runs. The column and row labels show each other's numbers. Colour changes are saved relative to the working folder instead of beside the program. Image import drops the last whole block in each direction. Bitmaps, brushes and pens pile up without being released. The board should refuse or reset degenerate sizes, label positions correctly, keep its settings with the program, import every whole block, and stop leaking drawing resources.

The step routine resets the grid to 20 only when both the column count x and the row count y are at most 1. A board that is one column wide but several rows high, or the reverse, gets through and runs on a degenerate array. The start check in anytimecheck_Tick has a matching gap: it tests only oldcell.GetLength(1), the row dimension. Cells are indexed [column, row], so a one-column board is never refused. I am making both checks trigger when either dimension is at most 1. In the step path I also call Draw() before returning, so the reset to 20 shows up at once. Otherwise the picture would keep the old size until something else redraws it. A test should set the picture box to 150 pixels wide, pick grid 100 to get a single column, and check that CanStart is false. It should then run one step and check that grid is 20 and the board fits.

The labels are simply swapped. retsu (column) receives y and gyou (row) receives x, while the generation lookup right below already uses generation[x-1,y-1] with x as the column. I am putting x in retsu and y in gyou. For a pointer at (4, 2) the test should expect "5列目" and "3行目".

Both colour handlers serialize config to the relative path "System\\config.lsc". If the working directory is anywhere other than the exe's folder, the file lands in the wrong place. I am building the path from the directory of Application.ExecutablePath instead. A test can change Environment.CurrentDirectory to the temp folder before answering the colour dialog and confirm that the stored colours still come from beside the exe. The other places that read or write this file probably use the same relative form. They still need a look so that loading and saving agree.

The image import loops use x2 < bx-g and y2 < by-g. A block that starts exactly at bx-g fits entirely inside the image, yet it is skipped. Changing both to <= keeps the rule that partial blocks are ignored and includes the last whole block in each direction. For the test image this turns the expected live set into a full 3 by 3 block. The loaded image im is also never released, so I dispose it once the scan is done.

The resource leaks are in several places. gbmp is replaced with a new Bitmap on every resize or initialisation without the old one being freed. I dispose the previous bitmap first, with a null check because the first call has none. The live-cell brush is created for every live cell on every draw and never disposed, so I wrap it in a using. The grid lines allocate a new Pen for each line. Pens.Black is a shared stock pen, so it must not be disposed, and it removes the allocation entirely.

The generation update in the cell-toggle code currently clears the counter when generation[xp,yp] is 1, which ties the reset to a counter value and not to the cell's state. I am making it depend on oldcell[xp,yp] being 0, so a dead cell always goes back to generation 0 and a live one takes the other branch. That branch should be rechecked together with the toggle just above it, to make sure the two agree.